When a user logs in through the connection window, the OMS roles tied to their token are not read again. A role such as the one that requires order confirmation can be missing or stale after a fresh login or after a token change. The app might then let orders go through without the confirmation the user's roles call for. The user's roles should be read from the risk server whenever a new token arrives, the same way feature flags already are. The login test should prove this end to end against its own test servers.

Today SubscriptionManager reacts to a non-null token by calling RefreshFeatureFlags synchronously, so code that reads flags after a token change sees the new set. Nothing equivalent happens for the user's OMS roles. RolesAndPseudoManager keeps whatever it last had, so after a login its MustConfirmOrderPlacement value probably no longer matches the token's roles. The fix in SubscriptionManager is to start RolesAndPseudoManager.Fetch() right after the feature flag refresh. I make it fire-and-forget (assigned to the discard) rather than awaited, because the token handler is synchronous and a slow risk server should not hold up the login path.

Because the fetch is not awaited, the test cannot check the role right after logon resolves. It has to poll. The locator tests already have a WaitUntil helper, Locates.LocatorFlowTests.WaitUntil, and I reuse it instead of writing another polling loop. The test waits until RolesAndPseudoManager.MustConfirmOrderPlacement, resolved from the test's service provider, turns true. The existing request-order assertion takes only the first three paths and expects login, ipvalidation, ipvalidation. The roles request comes after the token exists, so it probably lands after those three. Still, that ordering is worth a second look if the assertion ever turns flaky.

The roles are fetched from the risk server, and its address comes from QuotesProtocol.RiskServerRestOptions, which is static. The cleanest move is to point it at the existing fake login server rather than start a third listener. The fake server gets one more route, /api/RiskServer/Identity/GetRolesFeaturesOmnibusAndPseudoEntityMappings, which returns an Item2 array containing OMS.MustConfirmOrderPlacement. The class comment should say that the login server also acts as the risk server. Since the options are process-wide, I save the original value in a field when the test class is constructed and put it back in Dispose. The collection attribute keeps these tests from running alongside the others that share ConnectTestSettings, which is what makes this swap workable.

The test should pin down that a successful login through IP validation leads to a roles read for the new token, and that the confirmation role is reflected in RolesAndPseudoManager. It should also leave the static risk server options as they were for later tests. Failure handling is left open for now: a rejected or unreachable roles request during login is not exercised here.